The hosted payment form captions in the V2 processing plugin, "Add Payment" and "Edit Payment", are hard-coded string literals. They cannot be translated or kept consistent with the other processing plugins. These captions should come from the project's localizable messages so users see localized text.

Right now the V2 plugin builds a HostedFormData in three places: twice for adding a payment profile and once for editing. Each time it sets Caption to a literal, "Add Payment" or "Edit Payment". Literals like these bypass the localization mechanism, so a translated UI still shows English captions. The same pattern occurs in the FenrerixConnect plugin, which I'm updating in the same pass. I'll point all of these at shared constants, Messages.AddPayment and Messages.EditPayment, so the text has a single source.

I'm not building a per-file resource or a helper, because the project is also moving exception text such as TestCredsFailed onto a Messages class. I'll define the two new constants there with the same English text, so the default caption stays the same. I still need to check that Messages is reachable from the V2 namespace. The only behavior a test needs to confirm is that each hosted form's Caption equals the corresponding message value.